The reward item's tip handling still calls the module manager and module id under the old Albenor names. The codebase is moving to the Stein naming, so this item has to follow it to stay consistent and keep compiling once the old names are gone.

ListItem_ItemReward shows a tip above the reward icon when it is pressed and hides it otherwise. Both paths send a CustomModuleCommand for the Tip module, using TipModel.CustomCommandType.Show with the anchor data or TipModel.CustomCommandType.Hide. They dispatch it through AlbenorModuleManager.GetInstance() and target AlbenorModuleId.Tip. The wider rename points these references at SteinModuleManager and SteinModuleId. ListItem_Reward, FunctionMenuModule and RoleBag get the same treatment, so this file has to match them.

I am only swapping the identifiers. The anchor position, the Bottom pivot, the command types and the press logic stay exactly as they are. A compatibility alias would leave two names for the same thing, so renaming in place is cleaner. I still need to check that SteinModuleId.Tip exists with the same value. I also need to check that nothing else in this file uses Albenor types, such as a widget-assembly override like the one ListItem_Reward had. A good test is that pressing a reward item still shows the tip anchored above it and releasing it hides the tip.